When I copy a rhinestone accessory and then pick a different colour for the copy, the original changes colour too. Every accessory copied from the same one ends up sharing a colour. Each placed accessory should keep its own colour, so that copies can be recoloured independently.

The colour-pick handler stores col.id on the selected accessory's AccessoriesDescription. It then calls SetColor("_BaseColor", col.color) on the sharedMaterial of the first child's MeshRenderer. A copied accessory most likely points at the same material asset as its source. Writing through sharedMaterial therefore changes every renderer that uses that material, and recolouring the copy also recolours the original. The id stored on the description stays correct, so what is saved and what is drawn no longer agree. Switching to the renderer's material property makes Unity create a separate instance for that renderer on first access, so the change stays local. I could assign a fresh material by hand, but that repeats what material already does. The tradeoff is that each recoloured accessory keeps its own material instance, which probably needs a look when accessories are removed.

The test should colour the star, copy it, and give the copy a different colour. It then checks that the star's sharedMaterial still reports the first colour and that the accessory count has gone up by one. The test then rotates the copy and steps to the ribbon, and checks that the ribbon's angle is unchanged.